The device tests all sit in one class, DeviceJobsTests, and that class owns the whole harness. It sets up a freshly installed, online phone with a clear screen, serves the example event on 127.0.0.1:5080, can serve a copy with the application record edited, and cleans up afterwards. More device tests are coming that need the same harness, for opening a menu entry or editing other data files. The setup and helpers should be usable by more than one test class without copying them. Each class should then cover one area, and this one covers the start-up jobs.

DeviceJobsTests implements IDisposable itself. Its constructor deletes the com.example.eventapp folder under the data directory, marks CrossConnectivity as connected and presses the first button of any open dialog until none is left. It then runs pending screen work and clears notifications, opened links and started intents. Dispose stops the EventApiServer and deletes the temporary changedData folder. The private helpers include Serve, which can copy the JSON files and the public folder and let a lambda edit the first record of applications.json. The others are CopyFolder and Text, which reads a string from AppResources. None of this is specific to start-up. It is simply where the first device tests happened to live.

The need is reuse. The next device tests, for menu entries and the pages behind them, want the same clean phone and server. They will also need to change files other than applications.json. Copying the constructor and helpers into each class would let the copies drift. The obvious alternative is an xUnit fixture, but it doesn't fit. The fixture's state is shared across a class, while this setup must run fresh before every test, because it wipes app data and resets the screen. A constructor and Dispose per test already give that. So I'm making an abstract DeviceTests base that keeps the same constructor and Dispose and exposes device, server, Data and the helpers as protected.

Serve gets generalised. A second overload takes a file name and an Action<JArray> that edits the whole list. The old signature stays and forwards to it with "applications.json" and a lambda that edits list[0]. When no change is given, the old overload passes null, so the server still serves Data directly with no copy. I'm renaming the loop variable in the copy loop to json because the new parameter is already called file. I'm also adding Open(entry), which serves the example, starts the device and sends "tap " plus the entry through device.Command. That's the shape the menu tests will want.

In DeviceJobsTests the fields, constructor, Dispose, Serve, CopyFolder and Text all go. The class now derives from DeviceTests. StartWithHomeStyle stays here, since it is about the home page, and it still uses this.Serve, this.server.IsPaid and this.device, which become protected members of the base. I also need to confirm the base keeps Text and CopyFolder reachable, because existing tests here probably call Text. The summary comment narrows to what the class now covers: loading, home pages, error and out-of-service pages, back, resume and push.

Nothing should change in behaviour. The existing facts in DeviceJobsTests should pass unchanged against the base class. Serving an edited applications.json through the forwarding overload should still show the edited HomeStyle on the phone. Each test must still start from a clean app-data folder and an empty dialog stack.